The detailed ELF size report fails when the build path or sketch name contains spaces. In that case objdump gets the .elf path broken into several pieces and cannot read the symbol table. The path should reach objdump intact, whatever spaces it holds.

computeSizeInfoELFDetailedObjDump builds the .elf path from buildPath, the directory separator, sketchName and ".elf". It then puts that path into cmd[1] after "-t " and runs objdump on it. The path goes into that single argument string bare. Whatever launches the process splits on whitespace, so a path like one under "My Documents" turns into several arguments. objdump then looks for files that don't exist, and the symbol-table output the method collects is empty or an error.

The smallest fix is to wrap fileName in double quotes inside cmd[1]. Then the argument parser sees one token. Splitting "-t" and the path into separate cmd entries would also work. But I'd have to check how cmd is assembled and passed on, and quoting keeps the array layout unchanged. A path that itself contains a double quote would still break. That's unlikely on the platforms involved, so I'll leave it. I'll also update the doc comment so it describes the quoted path. A test should run this method with a build path that contains spaces and check that objdump reports symbols rather than a missing-file error.